The PowerPoint shutdown cleanup checks `ppPres != null` twice, once nested directly inside the other. The inner check is dead code and adds nesting that makes the cleanup harder to read. Simplify it so the behaviour stays exactly the same: close the presentation only while PowerPoint reports itself active.

Right now the cleanup block tests `ppPres != null`, then tests the same condition again right inside it. Only after both does it check `ppApp.Active == MsoTriState.msoTrue` and call `ppPres.Close()`. Nothing changes `ppPres` between the two checks, so the inner one can never fail. It only adds one level of indentation and makes a reader wonder whether something subtle is going on. The fix is to drop the inner check and move the explanatory comment and the `Active` test up one level. Close stays guarded by both the null check and the active check, and the later `ppApp != null` branch is untouched.

One edge case I'm leaving exactly as it is. `ppApp.Active` is read whenever `ppPres` is non-null, without checking `ppApp` first. The comment says errors during cleanup are ignored, so an exception there is probably caught by the surrounding handler. Whether that handler really covers this spot still needs a look. A test would confirm that Close runs only when the app is active and that shutdown still completes either way.